Trace records handed to DebugTraceListener through TraceData go nowhere. The listener's WriteLine does nothing, so every record is silently dropped. They should appear in the debug output, where developers look when diagnosing problems. WriteLine itself should stay silent.

At present, TraceData in DebugTraceListener has two routes. A LogEntry that arrives while a Formatter is set is formatted. Anything else becomes data.ToString(). Both routes then call this.WriteLine, and the class's own WriteLine is empty, so the text is lost. The existing comment admits this and says to override WriteLine to send the output somewhere. I would rather leave WriteLine silent. Other callers probably write through it directly, and filling it in would change their output as well. So I'll have both TraceData routes call Debug.WriteLine instead, and reword the comment to say where records now go. The file will need System.Diagnostics in scope for Debug, if it isn't there already.

A test should attach a TextWriterTraceListener to Trace.Listeners, call TraceData on a plain string, and assert that the text shows up. The debug and trace listener collections are probably shared, so this should work. The test must remove its listener in a finally block so other tests aren't affected. It only holds when DEBUG is defined, because Debug calls are compiled out otherwise.